When all of a beam's nodes are hidden, the beam mesh renderer can end up with no points. It then fails: subdivision reads the first point of an empty list, and the index array is sized from a negative count. Such beams should render nothing without errors.

SubDivise assumes it always has at least two points. The old comment says this holds because SetPositions returns early when N < 2. That is no longer true once hidden nodes can leave the points list empty. In that case previousPoints[0] is out of range. Later, when computeIndices is set, the index buffer is allocated as (N-1) * 6 * M. With N of 0 that size is negative, and allocating the array fails before the loop over N-1 ever starts.

I'll guard SubDivise with an early return when points is empty, and rewrite the comment to say why. In the index allocation I'll clamp N-1 at zero instead of adding a separate branch. That keeps the rest of the mesh path unchanged and yields an empty triangle list. The loop `i < N-1` already does nothing for N ≤ 1. A test should build a beam whose nodes are all hidden and check that the update completes and produces an empty index array.